Parameter definition lines are parsed with the current thread culture for their decimal fields: default, minimum and maximum. On a machine set to a culture such as German, where the comma is the decimal separator, a value like "25.5" is not read as twenty-five and a half. A record's limits and default then come out wrong, or parsing fails. These files always write decimals with a dot. They should parse the same way in every locale.

In ParseV1, the default (contents[3]), Minimum (contents[5]) and Maximum (contents[7]) are read with plain double.Parse, so they follow the current culture. The comment in the calling try block even says so. Under de-DE the dot is a group separator, so "25.5" probably reads as 255 and not 25.5. It has to be fixed at the parse call, because the record's fields are already comma-separated and a comma can never serve as the decimal mark there. I pass CultureInfo.InvariantCulture to those three calls. I leave the int.Parse calls for the references and status alone. The values are plain integers, and this change is only about decimals. I also reword the comment so it says decimals take a dot in any culture. Malformed numbers still throw FormatException or OverflowException to the caller, and a wrong field count still returns null.

AllowMinus is derived from the default, Minimum and Maximum. So a correct parse also means the sign is decided from the right values, and "-10.5" still counts as negative. A test should switch the thread culture to de-DE and parse a line with dotted decimals for the default, minimum and maximum. It should assert 25.5, -10.5 and 100.5, and restore the culture in a finally block so other tests are not affected.